The menu's button wiring wraps every handler in an explicit `new OnButton.ClickOn(...)` delegate construction. This is verbose and noisy next to the rest of the code. The subscriptions should read as plain method-group assignments, with the same handlers attached to the same events and no change in behavior.

In `MenuManager`, after starting the menu audio, the code creates a control through `OnButton.CreateButtonControl()`. It then subscribes five handlers, each wrapped in `new OnButton.ClickOn(...)`. `OnUpOver` goes to `onUpOver`, `OnClick` to `onClick`, `OnDown` to `onDown`, and `OnTurnOff` to both `onExit` and `onUp`. C# converts a method group to the delegate type implicitly, so the explicit constructor adds nothing. I'll write `onButton.onUpOver += OnUpOver;` and the same for the others. The compiler emits an equivalent delegate, so subscription order, the double use of `OnTurnOff`, and the `settingButton` radius and timeClick settings all stay as they are.

The conversion only compiles if each handler's signature still matches `ClickOn`. A mismatch would fail at build time in either form, so there is no new risk. The same cleanup probably belongs in other places that subscribe to `OnButton` events, and I should check them so the style is consistent. No behavior changes, so a build plus a quick menu interaction (hover, press, release, exit) is enough to confirm the handlers still fire.